The form that builds its input boxes and labels at runtime places and colours them with hexadecimal numbers such as 0x250, 0x3f, 0x2c, 0x10 and 0x77. These sit right next to decimal values like 280 and 830, so it is hard to tell at a glance where a box lands, how far apart rows are, or what grey the text uses. The same happens for the width given to the Soil window. I want these values written as plain decimal numbers, so the layout can be read and adjusted easily. Nothing on screen should move or change colour.

Right now the layout loop gives each text box an X of 0x250 minus (i / 8) times 280, and a Y of 0x3f plus 0x2c times i. It then resets Y for indices at or above 0x10, or at or above 8, so that every group of eight starts at the top again. The labels and boxes use Color.FromArgb(0x77, 0x77, 0x77) as their text colour. The summary box at the end repeats the same arithmetic using boxArray.Length - 1. Later, the Soil form gets its Width set to 0x26c. None of this is wrong in behaviour. The trouble is that a reader has to convert the hex in their head to see that a column starts at 592, rows begin at 63 and are 44 apart, the third column starts at index 16, and the grey is 119 on each channel.

The fix is to write every one of these literals in decimal with exactly the same value: 0x250 becomes 592, 0x3f becomes 63, 0x2c becomes 44, 0x10 becomes 16, 0x77 becomes 119, and 0x26c becomes 620. I considered pulling them out into named constants for row height, column origin and text colour. That would be a bigger and more opinionated step than asked for, though, and the untouched decimals already in these expressions (280, 830, the + 2 on label Y) would then look out of place. A literal-for-literal swap keeps the expressions shaped as they are, so comparing before and after stays trivial, and it lines the hex values up with the decimals already beside them.

Correctness here comes down to the arithmetic, so I will check each conversion carefully. 0x250 is 2·256 + 5·16 = 592, 0x3f is 63, 0x2c is 44, 0x10 is 16, 0x77 is 7·16 + 7 = 119, and 0x26c is 512 + 96 + 12 = 620. Any slip would quietly shift a box or tint the text, which is the one thing this must not do. I will leave the branch conditions as they are apart from the literal. That includes the summary box's else-if, which tests boxArray.Length >= 9 rather than an index form. Reworking those conditions is outside this task and would risk changing placement.

The same habit shows up in another form: the checkbox list sets the grey to FromArgb(0x77, 0x77, 0x77) and places rows at 0x48 + 0x24 * (i % 10). Those become 119, 72 and 36 so the two forms read the same way. Other forms in the project probably have similar hex layout numbers, and I still need to go through them so the convention ends up consistent and not half-applied.

Because the compiled constants are identical, runtime behaviour should not change at all: same Location values, same ForeColor, same Soil width. The MaxLength values of 7 and 9, the font, the event wiring, the Parent assignment and the Arabic label text for the summary box are all untouched.

A test should pin down the layout, not the source text. For a few representative indices (0, 7, 8, 15, 16) and for the summary box, it should assert the resulting Location.X and Location.Y of the boxes and the label positions derived from them. It should also assert that the ForeColor of boxes and labels is (119, 119, 119) and that the Soil form opens 620 wide. If such expectations are captured against the current code first, they should hold unchanged afterwards.